The AudioSource getter and setter blocks name their locals `__result` and `__valid_object`. These names are unclear: the first is the input source, not a result, and the second does not say which check it holds. Rename them so the blocks read plainly. Keep behaviour exactly the same.

The In entry casts AudioSourceIn.Value to UnityEngine.AudioSource and stores it in `__result`. It then runs Unity's null check through UnityEngine.Object and stores that in `__valid_object`. On failure it sets errorMessage to "AudioSource is NULL", fires the Error trigger and returns. Otherwise it copies minDistance into mindistanceOut and fires the default trigger. The local names are the only problem. `__result` is really the incoming source, so I rename it `audioSource`. `__valid_object` is really a null test, so I rename it `isNotNull`.

This is a pure rename. The redundant `else if` after the early return looks like something to tidy, but I keep it so the rename stays obviously behaviour-neutral. The sibling getters and setters (maxDistance, pan, mute, spread, priority, rolloffMode, enabled, and the minDistance setter) need the same rename. A test should pin down that a null or destroyed source still takes the Error path with the same message, and that a valid source still outputs minDistance.